The tabledesign line-container classes, and many other types across the codebase, still derive from and call into the `pritatix.lang` and `pritatix.util` namespaces. The code should target the `java.lang` and `java.util` runtime types everywhere, so the types line up with the Java signatures they declare.

TdRangeMerger extends `pritatix.lang.Object`. Its `add` method walks `lineRangeContainer.getLineRangeSet()` with a `pritatix.util.Iterator`, casting each element to ITdLineRange. Related classes embed `Ljava/util/...` strings in their Signature attributes while their C# types point at `pritatix`. One `Implements` attribute even names "bali.util.Iterator". Mixing the two namespaces means base types and collection interfaces may not match what other components hand across. The fix is to reference `java.lang.Object` and `java.util.Iterator` directly.

I considered adding a `using` alias per file. That would leave the fully qualified spellings inconsistent, so I'm rewriting the qualified names in place. Behaviour of `add` should stay the same: the same loop over the range set, only with a different iterator type. Every file has to change together, including TdLineRangeContainer, where the exception types and ArrayList also move to `java.*`, or the build breaks on type mismatches. A test should merge several containers and check the resulting lowest and highest keys.